A character who has fallen should not get up while a car is lying on top of him. Instead he should stay down and lose health every second until the car is moved off, and then get up at the next check. The player's hero is the exception and must always be allowed to get up so the player never gets stuck. This behaviour needs a test so that it does not silently regress.

The fall and get-up logic lives in the character's MoveControl. SetFallState puts a character down, and BeginGetUp fires when he starts to rise. The rule I want to pin down is that at the mover's periodic check, a fallen character looks for something on the vehicles' layers above him. If something is there, he stays down and loses 10 HP per second. The hero is excluded from this because a player pinned forever would be a dead end. The "31 * 2" frame counts suggest the check runs about every 31 frames, but that is probably tied to the mover's check interval and I should confirm it against the actual code before relying on it. Since no production code changes here, I am specifying behaviour that should already exist, and I need to make sure the test matches it.

For the test, I load scene 2 and build a second character, "Man", with weapons and 100 HP. I place a box-collider GameObject on the "GunsCamera" layer two units above him. That layer is presumably one of the vehicle layers, which is worth checking. I move the hero to the same spot so the car covers him too, and I knock both down. After roughly two checks, the man must not have fired BeginGetUp. His HP should sit between 70 and 90, a range wide enough to tolerate frame timing. The hero must have got up exactly once. Then I move the car away, wait the same span again, and expect the man to get up exactly once.